The backup of original settings can lose entries when more than one process uses it. The shell, its watchdog and a restore each open the same backup file. Today they only guard against each other inside a single process, so two processes can read and write the file at once and one can overwrite the other's recorded originals. A lost original means Oriel cannot put that Windows setting back. Reading, recording and forgetting originals needs to be serialized across every process that uses the same file. A process that crashes while using the file must not block the others.

Today BackupStore guards RecordOriginal, TryGetOriginal and Forget with a lock on a private _gate object. That lock exists per instance, so it only orders threads that share one store object. The shell, its watchdog and a restore each construct their own store, often in separate processes. RecordOriginal and Forget both read the whole dictionary, change it and write it back. If two of them interleave, the last writer wins and silently drops the other's key. That is exactly the original we need later to undo a change.

I'm replacing the monitor with a named Mutex, because that is the cross-process primitive Windows gives us. I could lock the file itself with a FileStream, but the writes go through AtomicFile, which probably replaces the file, so a handle on it would get in the way or stop meaning anything. The mutex name has to come from the file, not from the instance. I hash the full path with SHA256 after Path.GetFullPath and ToUpperInvariant, so relative and differently cased spellings of one file meet on the same mutex. The hash also keeps the name free of backslashes and within length limits. The name uses the Local\ prefix, so it covers one session, which is where these processes run. An AbandonedMutexException still gives us ownership, and the file is whole because of the atomic write, so I swallow it and go on. Release and Dispose happen together in a small disposable struct, which lets every method keep its using-block shape.

The mutex has thread affinity. ReleaseMutex must run on the thread that acquired it, which holds here because nothing inside the blocks awaits. A test should pin down the shared lock: two stores on one path, with differently cased paths, recording different keys from parallel threads. Both originals must survive.